The block-placement cursor has three small bugs. Switching to a different life block leaves the old thigh, calf and foot preview objects in the scene. Pressing U on a creature where no life block is hit throws a null reference. The first beam ball is wrongly hidden whenever a later segment ends early. Placement previews should stay clean and never crash.

When the selected block changes (currentCursorId differs from currentLifeBlockId) or the cursor is missing, Cursor() destroys only `cursor` before building a new one from the LifeBlockModel's Source prefab. The thigh, calf and foot preview objects are never cleaned up, so they pile up or linger. I'll destroy each of them at that point, guarding each with a null check. I'm not certain they get rebuilt when next needed, so I still need to check that the code which uses them recreates them rather than assuming they exist. In the hitCreature branch, the U debug key goes straight to beamResult.hitLifeBlock.Model, but a creature hit doesn't guarantee a life block, so I'll also require hitLifeBlock to be non-null.

In the beam line loop, the branch that sets the end position and hides balls[i + 1] also hides balls[0]. That hides the origin ball whenever any later segment stops, which looks unintended. Only the ball past the end should go. Tests should check three things: swapping blocks leaves no orphaned limb previews, U on a creature with no block doesn't throw, and balls[0] stays visible.